Engine wiring in VoiceManager is inconsistent. Each engine type hooks a different mix of handlers: finished-speaking, error, status or state. Each also calls a differently named refresh routine. Speaking start and stop should reach the manager the same way for every engine, so that callers can rely on one behavior. Callers outside the class also need to add a Watson voice and remove any voice by type, which they cannot do today.

Today AddWatsonVoiceAsync subscribes the new WatsonSpeechEngine to VoiceChanged and FinishedSpeaking, using OnVoiceChanged and OnFinishedSpeaking. It then awaits RefreshVoicesAsync. On failure it removes the engine from voiceInfos, unhooks both handlers and returns false. RemoveVoiceAsync also calls RefreshVoicesAsync. Both methods are private. The other engine registrations each do something different: Cloud, Google and SAPI hook VoiceError, Azure, TTS Monster and UberDuck hook VoiceStateChanged, Acapela hooks StatusChanged, and some call LoadVoicesAsync. That makes start and stop reporting depend on the engine. I want every engine to raise VoiceChanged and VoiceStopped, handled by OnSpeakingStarted and OnSpeakingStopped, with one reload step, LoadVoiceProfilesAsync. I could keep each engine's own event and translate it inside the manager, but a single engine-side contract keeps the registration methods uniform.

In this file I switch Watson to the new pair of handlers and the new reload call. I keep the rollback exactly symmetric, so that a failed load unsubscribes the same two handlers it subscribed and leaves nothing attached. I also make AddWatsonVoiceAsync and RemoveVoiceAsync public. RemoveVoiceAsync keeps its missing-key guard. WatsonSpeechEngine probably has to expose VoiceStopped, and the old handlers and refresh methods need a look for remaining callers. Tests should check that a failed Watson load leaves no entry and no subscriptions, that VoiceStopped reaches OnSpeakingStopped, and that removing an unknown voice still throws.